The screen capture component has two problems. After a screenshot, it turns every one of its child objects back on, so UI elements that were deliberately hidden before the shot reappear. It also never releases its render texture or destroys its texture when it is destroyed, so that GPU and texture memory leaks. Hidden elements should stay hidden after a capture, and the capture resources should be freed when the component goes away.

Right now CaptureScreenShoot hides all of transform's children so the preview and buttons stay out of the shot. After pushing the image to ShareUtil and storing imgData, it calls SetActive(true) on every child without any condition. Its own comment admits that this re-enables children that were inactive before. That is the bug: whatever state the UI was in gets lost. The fix is to record each child's activeSelf in an array before hiding it, then restore that exact value afterwards. I use activeSelf rather than activeInHierarchy because activeSelf is the flag SetActive controls. The array is indexed by the child count taken at the start. That assumes no children are added or removed during the coroutine, which probably holds, but it still needs a check.

Separately, rt and texture are created once, yet nothing releases them. I'll add an OnDestroy that calls rt.Release() and Destroy(texture). A test should capture while one child is inactive and confirm it stays inactive afterwards, and confirm that active children come back.